When the background job that writes synced computers to the database throws partway through, the error is logged and nothing else happens. The transaction that was opened for the run is never rolled back and the connection handle is never released, so a failed sync can leave partial writes pending and a connection held open. A failure after the transaction has started should undo that run's writes and release the connection. It should still only be logged, and the run should still count as unsuccessful.

In workerAddItemsToDatabase_DoWork the normal path does several things in order. It creates a connection with DBProcessorOPLibrary.CreateNssa, attaches it to a ComputerAttributeConfigClass, calls BeginTrans and runs ThreadSyncComputers. It then either commits or calls RollbackTrans, depending on the outcome, and finally calls FreeNssa. All of that sits in one try block, and the catch only calls Log.Error. An exception from ThreadSyncComputers, or from anything after BeginTrans, skips both the commit/rollback step and FreeNssa, so the transaction is left dangling and the connection leaks. e.Result was already set to false at the top, so the caller sees failure, but the database side is not cleaned up.

The catch needs the connection handle, so I'll declare NssAdoConnection before the try and only assign it inside. I also need to know whether a transaction is actually open. Rolling back when BeginTrans never ran is wrong, and so is rolling back after the normal path has already committed or rolled back. So I'll keep a flag that is set right after BeginTrans and cleared once the normal commit/rollback has finished, before FreeNssa. Clearing it there means that if FreeNssa itself throws, the catch does not try to roll back a finished transaction or free the handle a second time. In the catch, when the flag is set, I'll call RollbackTrans and then FreeNssa inside their own try/catch. A failure during cleanup should be logged rather than escape the worker and hide the original error.

A test should make ThreadSyncComputers throw after BeginTrans. It should check that RollbackTrans and FreeNssa are each called exactly once and that e.Result stays false. It should also confirm that a successful run still commits and frees once, with no extra rollback.